When this character spawns above a floor, its start height should be snapped so it ends up exactly toFloorPos units above the ground it detects. Today the snap moves it the wrong way and leaves it floating too high or sinking too low.

In the spawn setup, if L2Math.MyRayCast finds floor within toFloorPos+10 units, hitY is computed as startPosition.y - toFloorPos - hit.point.y. That is how far the start sits above the wanted height. The code then adds hitY instead of subtracting it. Going by the comment's own example (16 for toFloorPos), a start of 120 over a floor at 100 gives hitY = 4 and y ends at 124, 24 above the floor instead of 16. When the start is closer than toFloorPos, hitY is negative and the character is pushed down toward or into the floor. The comment even questions itself mid-sentence ("108? no"). So the sign is the bug. Subtracting hitY makes y equal hit.point.y + toFloorPos in both cases.

I could assign that value directly, but flipping the operator keeps the existing form and is the smallest change. The example in the comment needs rewriting to state the correct result of 116. A test should spawn with a floor inside the ray range, from above and from below the target height, and check that y ends toFloorPos above the hit point. It should also check that no snap happens when the floor is beyond toFloorPos+10.